Two ways of launching a game from the main lobby leave it stuck. If the launch request for a DRG game fails, for example because the server cannot be reached, the loading overlay stays on screen and no further game can be started. Tapping a game from a partner other than DRG or PG does the same. A failed launch should show an error dialog. A game from an unknown partner should open nothing. In both cases the lobby should stay free for the next launch.

GetGameDetail lets only one launch happen at a time. It does this with isEnableGetGameDetail, and it shows loadingContainer while a launch is in progress. For DRG it asks the server for a launch URL, and only the success handler resets the flag and hides the overlay. A rejected request has no Catch, so the flag stays false and the overlay stays up for good. For PG the flag is reset right away. Any other gamePartner value falls through both branches with the flag already taken, which locks the lobby the same way.

I'll add a Catch to the DRG chain that shows error.Message in a negative dialog, using the existing dialog.CreateNegativelDialog with parentDialog. It also resets the flag and hides the overlay. For unknown partners I'll add an else branch that simply releases the flag and hides the overlay. That matches the "launches nothing" wording, which I'll put in the summary comment. The test should cover two things. First, tapping a game from another partner leaves the overlay hidden. Second, with the server URL pointing at an unreachable address, a launch ends with the negative dialog shown and the overlay gone, and after the URL is restored the next DRG launch opens normally.